Two option getters, GetMoreByArtistOptions and GetMoreByPublishingLabelOptions, store the API result in a local variable only to return it on the next line. This is noise in a simple pass-through. They should return the result directly, with no change in behaviour.

Both methods call ApiUtils.GetUserTrackActionData with a fixed category string ("Artist" or "PublishingLabel"), the caller's dataSource and ApplicationInstanceId. Each assigns the result to a local (artistActionData, pubLabelActionData) that is used for nothing except the return. The locals add no logging, null handling or transformation, so they only make a one-line pass-through look like there is more going on.

The cleanup is to return the call expression directly. The category strings, the argument order and the List<UserShortlistedTrackActionData> return type all stay exactly as they are, so callers see no difference. If these two methods had more logic, a shared private helper taking the category might make sense, but for single calls it would add indirection for no gain. Nothing else in the file needs to change. Existing tests, if any, should still confirm that each method forwards its own category string and the given dataSource, and returns the list unchanged.